The statistics list adapter, the numeri spia adapter and the saved-number-groups adapter each carry their own copy of the same logic: inflating a row, showing a checkbox, and flipping an item's selezionato on tap. Any fix to the tap handling has to be made three times, and the copies can drift apart. The statistics list should keep working exactly as now: same texts, the pos1..pos5 line for position analysis, the progress bar only for ritardi and frequenze, and a tap that toggles selection. The only difference should be that the shared selection behaviour lives in one place.

Today Recyclerview_statistiche derives directly from RecyclerView.Adapter. It keeps its own list and a reference to the RecyclerView, inflates riga_visualizza_statistica in OnCreateViewHolder, and caches five views in ViewHolder_statistiche. OnBindViewHolder fills numero and ultima_visualizzazione. For analisi_posizione it writes the "1°: … 5°:" line into ele, and otherwise it writes sta.ele. It shows barra with Max = massimo_pro and Progress = progressivo only for ritadatario or frequenze, and hides it otherwise. It sets the checkbox right after those two texts, before ele and barra, and at the end detaches and reattaches Riga_Click. Riga_Click finds the position with GetChildPosition, inverts selezionato and updates riga_statistica_selezionato. Recyclerview_spia and Recyclerview_numeri repeat the same skeleton, differing only in layout, checkbox id and how row text is filled.

The shared part is the list, the inflation, the checkbox sync, the click wiring and ItemCount. I am moving it into a generic abstract Recyclerview_selezione<T> in componenti. The constructor takes the list, the RecyclerView, the layout and the checkbox id. Each subclass overrides mostra(View, T) to fill everything except the checkbox. The constraint T : riga_selezionabile lets the base read and write selezionato. So lista_visualizza_statistica has to implement that, and so do lista_spia and Class_lista_numeri; I still need to check each of those declarations. This file sits in sistemi_free.statistiche, so it probably needs a using for sistemi_free.componenti. Once Riga_Click leaves this file, a using System kept only for EventArgs may become unnecessary; I should check whether anything else here still needs it.

I considered keeping typed view holders by giving the base an abstract holder factory. That would keep the cached fields but force every subclass to declare a holder class again, which is most of the boilerplate I want gone. The base cannot know the per-layout views, so it uses a plain ViewHolder_selezione and mostra does FindViewById on each bind. The lists here are short, so repeated lookups should not matter, and the code shrinks to one method per adapter.

Recycling is the main thing to get right. Because holders are reused, mostra must set every view in both branches. ele gets a value whether or not the type is analisi_posizione. barra is explicitly set to Gone for the other types, so a row recycled from a frequenze entry does not keep showing its bar. The base sets the checkbox after calling mostra, so mostra must not touch it. The `-=`/`+=` pair in the base still prevents stacking handlers on reused item views. Position lookup stays on GetChildPosition, as before, so tap behaviour is unchanged.

Constructor signatures stay the same (list plus RecyclerView), so callers of Recyclerview_statistiche and Recyclerview_spia should not need edits. Recyclerview_numeri changes more, since it becomes the base, and its callers that passed an Activity will need a look. ViewHolder_statistiche and ViewHolder_spia disappear. I should search for any other reference to them.

A test should check several things for each adapter after scrolling enough to force recycling. A tap inverts selezionato exactly once and the checkbox matches. A second tap restores the state. For an analisi_posizione list, ele shows the pos1..pos5 text and the bar is hidden. For ritadatario and frequenze, the bar is visible with the item's massimo_pro and progressivo. Any other type hides the bar. The checkbox state also needs to stay correct after rebinding a previously toggled row.